The motion detection settings window uses the channel combo box's position as the channel number. Channel entries come from the device's Videoanalysis2 AbleChannel list and are shown one-based. When that list is not simply 0, 1, 2 in order, reads and writes go to the wrong channel. Every read and write should use the channel the user actually picked.

Right now every place that needs a channel takes comboBoxChannel.SelectedIndex. In this file that covers the feature-handler setup, the Wise AI object setting path and the PTZ aux check. Elsewhere it covers the JPEG preview, SetMotionDetection, SetTampering, SetDefocus, SetObjectDection, SetBestShot, SetClearAllArea and the Wise AI data objects. AddComboBoxChannel fills the box from zero-based AbleChannel strings but displays them one-based. So the index only equals the channel while the list is contiguous from zero. A device that exposes, say, channels 0 and 2 would send requests to channel 1 when the second entry is picked.

I'll add one private helper, SelectedChannel, that converts the selected item back to a number and subtracts one. When nothing is selected it falls back to SelectedIndex. I'll replace every SelectedIndex-as-channel read with it rather than patching each caller separately. The existing guards that check Enabled and SelectedIndex != -1 stay as they are, so the default of 0 still applies there. The Support[value] bounds check in the PTZ path now compares against the channel number instead of the position, which probably needs a look. A test should use a non-contiguous AbleChannel list and assert that the requests carry the real channel number.